When some apply settings have invalid platform configs, startup should show the apply-errors window. Today that window never appears, because a later check replaces it with the primary window. Watchdog errors should still take priority, but otherwise the apply-errors status should stick.

Right now, when perfTuneModel.InvalidApplyIds is non-null and has entries, this.Status is set to ApplyErrorsWindow. The next block then sets either WatchdogErrorWindow or, in its final else, PrimaryWindow. The comment even admits that ApplyErrorsWindow gets overwritten on every successful path, so the apply-errors window can never be what the user sees. The fix is to keep the watchdog branch as it is, since a watchdog error still outranks everything, and let the final else set PrimaryWindow only when Status is not already ApplyErrorsWindow. I prefer this to reordering the blocks or nesting the invalid-apply check inside the else, because it is the smallest change and leaves the existing null-and-empty handling alone. The comment needs updating to match.

Tests should cover four cases. Invalid IDs with no watchdog error should end in ApplyErrorsWindow. Invalid IDs plus a watchdog error should end in WatchdogErrorWindow. A null list and an empty list should both end in PrimaryWindow. The guard also assumes Status is not already ApplyErrorsWindow from an earlier run when the list is empty, so I still need to check how Status is initialised before this method runs.